The campaign tests never check that the route the eye purchase draws on stage 4 matches the path the navigation arrow actually walks from the start base. A mismatch could ship unnoticed, showing players a wrong route. Add test coverage that pins this down.

The existing campaign tests cover buying and spending with the eye: silver-eye use and crystal totals after a reload. None of them look at what the eye draws. Per the stage data, the route comes from TacticalAnalysis/Stage03_00.pdt, which the game's CollectTacticsAnalysisData wrote. The navigation arrow is a UIArrowMover that appears once a tower is built, and its path is derived separately. The two sources could drift apart and nothing would catch it.

I'll add a fact that buys the eye with the existing Eye(0) helper, builds a tower with BattleTests.Build(0, "onTouchLaser"), and runs one step. It then asserts there is exactly one UIArrowMover and exactly one drawn line, and that the line's points3 equals arrow.path. TacticsAnalysis keeps its drawn lines in a private static routeLines field, so I'll read it through reflection rather than widen its visibility just for a test. That means adding the System.Reflection and System.Collections.Generic usings. The single-element assertions also guard against extra arrows or duplicate route lines.